When a plugin's trial period is extended, the admin pages of the PayPal Express Checkout plugin have no localized text to tell the administrator. A plain, readable confirmation ("The trial period has been extended.") should exist in the plugin's resource strings so the notice can be shown.

The plugin keeps its localized strings in a dictionary of resource keys and English texts. It already has admin notices for the configuration page, such as the "settings have been saved" text and the webhook error. Nothing in that table covers the case where the trial period is extended. Code elsewhere that reports this outcome would probably fall back to the raw key, so the administrator would see an unreadable message. I add one entry under the existing Register.SimpleRedirectionMessage naming pattern, suffixed ".2", with the English text. I place it among the configuration-page notices because that is where the admin sees it.

I am not putting the literal message in the calling code. The rest of the plugin routes every user-facing text through resources, so other languages can override it. The key has to match exactly what the caller looks up. I still need to check that the caller uses "Register.SimpleRedirectionMessage.2". I also need to check whether a ".1" entry exists, to avoid a collision. Finally, the resource installation and uninstall paths should pick the new key up along with the others. A test should confirm that the key resolves to "The trial period has been extended." after install.